The splitting, merging and copy-to-folder routines in the file processor use local names that describe the wrong thing. A string holding a file extension is called as if it were an array. The folder separator is called an extension. A variable named `filename` holds an extension. The returned message of `CopyFileToFolder` is built in a variable called `CriticalERR`, and its flag is called `yes`. Reading or changing this code means decoding each name first. I want the names to say what each value holds, with no change at all to file names produced, merge results or returned messages.

The file processor has three routines. The split routine writes chunk files named from the source file's base name, a zero-padded counter, the original extension and a suffix from `AppStrings`. `MergeFiles` reads the chunk size from the text after the last dash in the input folder name, sorts the part files, streams them back into whole files and deletes the parts if the count matches. `CopyFileToFolder` checks that the source file and destination folder exist and returns either a destination path or an error message. All three work. The trouble is that their local names mislead.

In the split routine, `fileExtArr` holds one extension string, not an array. `FOLDER_EXT` is placed between the directory and the file name, so it acts as a separator. In `MergeFiles`, the parameter `inputfoldername1` carries a stray digit. `where` and `print` are the dash position and the size text. `filenamebuilder` is the sorted list of part files. `extension1` is the part's name without its last extension. `filename` is the original extension pulled from that name. `TEMPList` collects parts already merged so they can be deleted, and `lineup` walks over that list. In `CopyFileToFolder`, `yes` is really a flag that some input is missing. `returner` collects the missing-file message. `CriticalERR` first collects the missing-folder message and then becomes the returned value on both paths.

I am renaming only and changing no structure. The naming clash in `CopyFileToFolder` suggests splitting the missing-folder text into its own variable and building the return value separately. That would change how the string is assembled, and I want this pass to be purely mechanical. So the variable that ends up returned becomes `result`. It still starts by accumulating the missing-folder text and is still joined with a space to the missing-file text, so the output stays byte-for-byte the same. `returner` becomes `missingFileError` and `yes` becomes `inputMissing`. The int flag stays an int. Turning it into a bool is a separate cleanup.

The edge cases are about renaming safely. Each new name must not shadow or collide with anything already in scope in its method. In particular, `result`, `partFiles` and `originalExtension` need a check against other locals and fields. `originalExtension` is still declared outside the loop, so its scope does not change. The parameter rename on `MergeFiles` is the one change callers could see. Positional calls are unaffected, but any caller using a named argument would break. I will search the project for that, and I expect none.

Nothing else should need to change. The `AppStrings` members stay exactly as referenced, and the order of string concatenation stays the same in every file path built. The default chunk size and the ordinal sort on the part files are also left alone.

A test should pin down behaviour that is unchanged rather than new behaviour. Splitting a file and merging the folder should give back an identical file with the same name and extension. The part files should be deleted only when the count matches. `CopyFileToFolder` should return the same strings as before for each case: a missing folder, a missing file, both missing, and success.